In survival mode the enemy units spawn, but nothing drives them. They do not look for player units, do not hunt or attack them, and when idle they do not wander or head for the crystal. So a siege never actually happens.

Several unit behaviours are also broken:
- A teleported unit stays where it was on screen.
- A phased-out unit can never be brought back.
- A ladder is not reported as what stands in the way of a step.
- A dead unit leaves nothing behind.
- The bow sits in the left hand, which should be holding a torn-out rock.

All of these should work, so the survival level plays as a real siege.

Today a unit's Start launches two loops, Action and GestionDuDeplacement, and nothing else. An enemy (Mechant, type 1) behaves exactly like a player unit: it waits for orders that nobody gives. The enemy strategy probably already keeps a record of where player units were last seen and can answer Consulter, Consulter2 and ConsulterRelax. What is missing is the per-unit loop that feeds that strategy and acts on its answers. I'll add it as a third coroutine, started only when Mechant() holds, so it follows the pattern of the two loops that already exist. Driving every enemy from the strategy's own update would work too, but a per-unit coroutine keeps each unit's decisions on its own clock and its own concept table.

The loop runs once a second and does five things:
- It skips the tick if the unit isn't Actif or if Neo.strategies has no EnemyStrategy.
- It limits Detective to valid targets, scans a sphere of vue cells (20), and reports each unseen-or-stale unit with UpdatePosition.
- It drops a remembered Cible that has been destroyed or whose position the strategy reports as 0.
- It clears Reponse before Consulter, so a stale answer is never taken as the new target, then calls Consulter2 for the mode.
- It acts on the result, as below.

In "Chasser" mode with a target, the unit issues Attaquer when the target is in range and Poursuivre otherwise. In both cases it checks the current instruction first, so the order isn't re-issued every second, which would restart the path search or the attack. Only a unit with an empty instruction queue asks ConsulterRelax. It takes the answer only if it is an Array, which leaves room for Errer, Evaluer or Defoncer.

Actif currently returns !chuteLibre && !phaseOut. That means a phased-out unit ignores every order, including the PhaseIn that would bring it back. I'll let a phased-out unit count as active only while its current instruction is "PhaseIn". It still can't be given any other order.

Position is set only once, in Start. After that, only the movement animation moves the transform. A teleport probably changes index without moving anything. I'll place the transform on the cell in Update whenever the unit is not in transition, not falling and not phased out. This covers teleports and also corrects any drift between steps. The guards matter: without them the placement would fight the step animation and the fall.

PorteOuObstacle looks only at the obstacle on b, so a ladder step is not reported at all. Echelle.cases is keyed by cell, so I'll check cell a first. If a ladder stands there and b is its Entree or Sortie, the ladder is what's in the way, and the walker can probably then play the ladder clips. Otherwise the existing obstacle check runs as before.

The rest is smaller:
- On death, the unit already leaves its group and the list; I'll add Ame.Nouvelle with the name and position, so the death leaves a soul.
- The left socket now holds a torn-out rock, so the bow should no longer be a child of socket[2]. I'll parent it to the body, at the socket's local position.
- Both hand sockets get explicit local positions in front of the unit.

Tests should pin down several behaviours:
- A siege wave sees a worker by the crystal and remembers its last seen cell, hunts it, forces the ring's door and kills it.
- With no one in sight, the wave turns to the crystal.
- A teleported unit stands on its new cell.
- Phase out followed by phase in works.
- A climb up and down the ladder plays ladder_up and ladder_down.